The sync operation's UID FETCH commands are sent through a static helper that takes the connection context as an argument, not through the context itself. Fetches during sync should run on the context's own connection, so that the notifications they bring reach that connection's listeners, which hold the selected folder's info. The code should also read as an ordinary call on the context.

Right now `BaseSyncOperation` calls `ConnectionExtensions.RunCommandAsync(context, ...)` in three places. The first is the plain UID FETCH over `uids`. The second is the unbounded fetch over `uidSet`, which is kept as `cmdTask` while a background loop runs until `cts` is cancelled. The third is the fetch of each priority `nextBatch` inside that loop. I have not checked how that helper reaches the connection, or whether the notifications it produces end up with the selected folder's listeners. I need to look at that before I depend on the change to fix delivery.

My plan is to give `ConnectionContext` its own `RunCommandAsync(Command)` that forwards to `Connection.RunCommandAsync`. The `Connection` getter already throws `ObjectDisposedException` when the context or its connection is gone, so a disposed context fails loudly. Then I switch all three call sites to `context.RunCommandAsync(...)`. I prefer a method on the context over keeping the static helper because the context is what owns the connection and knows what is selected. That makes it the natural place to run commands against it.

I will not change `ConfigureAwait` on any of these calls. Other callers of `ConnectionExtensions.RunCommandAsync` probably need the same review. A test should check that running a command through the context hands it to the context's connection. It should also check that, once the context or its connection is disposed, the call throws `ObjectDisposedException`.